The business-transaction classes in the tendering namespace carry many using directives that nothing in them references. This clutters the files, hides their real dependencies and produces IDE warnings. I want those unused imports gone, with behaviour left unchanged.

This file in the AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions namespace imports AlneDex.Services.Marketplace.Contracts.BusinessTransactions, Fenlalio.CommonLibrary.Log and Fenlalio.CommonLibrary.Security. As far as I can tell, no type from those namespaces is referenced in the class body. The other transaction files in this namespace have the same kind of leftovers, so I am clearing them all in one pass rather than file by file. I am deleting directives only, not reordering or sorting the remaining ones, so the change stays easy to review.

The main risk is an extension method or attribute that comes in through one of these namespaces and is easy to miss when reading the code. Before removing each directive I want the compiler or IDE analysis to confirm it is unused. Since nothing about behaviour changes, a clean build of the project plus the existing tests passing is enough verification. No new tests are needed.